Sync pagination by modification date can skip or repeat records. When several rows share the same DataAlteracao, their order is not fixed between page requests, so a row can land on two pages or on none. The paged listing needs a stable, deterministic order so every record syncs exactly once.

Right now the query sets db.orderby to ascending DataAlteracao only, then applies take and skip and calls listOrderByPagination. The Portuguese comment above it says this ordering is what drives the pagination. Skip/take paging only works if the order is total. With ties on DataAlteracao, the database may return tied rows in any sequence, and that sequence can differ between the query for page N and the one for page N+1. So rows near a page boundary get duplicated or lost. This is most likely after bulk updates that stamp many rows with the same timestamp.

I'll add Ide as a secondary ascending key by appending a second SqlOrderBy.ascending expression with ", ". This probably assumes Ide is unique per row, which I should confirm. I'm keeping DataAlteracao as the primary key because consumers rely on date order. Switching to keyset paging would be more robust, but it would change the method's skip/take contract. A test should insert more rows with identical DataAlteracao than fit on one page, page through all of them, and assert that each Ide appears exactly once.